The SOM auto-clustering and its accuracy score give wrong results. Neuron hit counts are scaled so that the "light cluster" cutoff (a tenth of an even share) flags far more neurons than intended. A light cluster at the first index has nowhere to fold, yet it is still processed and can merge with a stale index or with itself. Mixed neurons also count in the accuracy score as if each held one input, whatever their size. Clustering and the score should reflect each neuron's true share of the inputs.

Today each neuron's hit count in `cls` is divided by `SOM.DefaultInput.V.Length * Math.PI * 2`. The 2π factor has no meaning. The removal pass compares `sumW` with `0.1/(SOM.Width*SOM.Height)`, which is a tenth of an even share, so the weights must be plain fractions of the input count. Dividing by the input count alone does that. The other clustering code divides its `freq` by the same constant and must change in step.

The removal loop runs from `fnd.Count - 1` down to and including 0. For a cluster it searches only lower indices for the nearest one. At i == 0 that search is empty, so `rei` still holds whatever an earlier step left there, and the cluster may be combined with that index or with itself. I could add a special "no candidate" case, but there is nothing sensible to merge into. Stopping the loop at i > 0 simply keeps the first cluster, even if it is light, and the comment should say so.

In the accuracy routine a mixed neuron adds (p ln p + (1−p) ln(1−p) + 0.5)·2·sz. I believe `sz` is one over the total input count, so this weights the neuron as one input instead of `total[i, j]` inputs. The factor needs `total[i, j]`. The score can still go negative for p near 0.5, which the comment already notes.

A test should build a small 3×1 map with one input on the first neuron and 20 on each of the others, with MinClusters = 3. It should check that three classes remain and that the lone input keeps its own class. It should also check that selecting half of the middle neuron's inputs gives (21 + 20·2·(0.5 − ln 2)) / 41. The test should also confirm that clustering leaves the weights unchanged.